Posting a TaskMoveInternalRequest or a MoveTaskRequest does not reschedule anything today. When a task that is the origin of task links changes its dates, the tasks linked beneath it keep their old start and end dates. Both requests should make every linked successor take its dates from its links, honouring link type, lag and the company's work days, and should answer with the tasks that were handled. A task that is no link's origin should move nothing and write nothing. Without this, plans with dependencies drift out of step whenever a predecessor moves.

The date walk already exists as calculateEnd in another partial of TaskServiceBase. It loads the links whose Origin is the start task, checks the start task's own outgoing link for a loop, and loads the dates of every target. It then walks depth first, calling updateTask on each target and appending the result to tasksToUpdate. No handler calls it for TaskMoveInternalRequest or MoveTaskRequest, so those requests never get here. The helpers it leans on have to sit in this class with working signatures: updateTask, isLinkLooped, GetTaskWorkdaysLogic, TaskLinkInternalDeleteAsync, MoveTask, the link repositories and the tasksToUpdate list.

I move calculateEnd into this partial beside two new Post handlers. Post(TaskMoveInternalRequest) runs it once per id, and treats a null Ids as empty. Post(MoveTaskRequest) runs it for the single Id. Both return tasksToUpdate. I keep that list as an instance field rather than changing calculateEnd to return its own list. The recursive lambda already appends to it, and the walk stays as it is. MoveTask keeps a local list of the same name for its sort-index work, which hides the field inside that method.

A constructor builds the TaskLinkOriginRefresher and the TaskLinkDeleteRepository over this service. updateTask needs them when a link's source task no longer exists. In that case it deletes the broken link without refreshing child origins and without moving a task. TaskWorkdaysLogic.GetFirstWorkDateTask currently names its last parameter reverse, while every call in updateTask passes isBackwards: by name. I rename the parameter to isBackwards so those calls bind. The batch tuple it builds is unchanged.

MoveTask resolves a RecalcCapacityPlanningByTaskRequest with GET after each sort-index update. The capacity service therefore needs a Get handler for it. That handler finds the employees booked on the task and marks them for capacity planning over the task's period. It answers false when nobody is booked. The usings for the task DTOs, the task request types and the capacities request also go in.

Some edge cases need care. If the start task is not found, calculateEnd returns before any write, and the answer is the still-empty list. updateTask only patches when a date actually changes, so recalculations that change nothing cost no write and no broadcast. The finish-to-start lag rounding matters for the dates. A null lag stays 0 and counting starts the day after the source ends. A 24-hour lag becomes 1 and then 2, which puts the successor one work day further out. updateTask's startDates.Max() still throws if no incoming link has a live source, and that probably deserves a separate look.

The tests should go through the module host with a recording connection. Task 1 runs from Thursday 5 to Friday 6 March 2026 and has a finish-to-start link to task 2, which lasts 2 work days, with weekends off. With no lag, TaskMoveInternalRequest with Ids 1 should return one task and issue a single Task UPDATE carrying 9 and 10 March. With a 24-hour lag, MoveTaskRequest with Id 1 should give 10 and 11 March. When the connection answers nothing, the result should be empty and no command other than a SELECT should be sent.